A search text that contains a double quote, such as a company name written with quotes, makes the generated search script fail to compile, so the search cannot run. Such text should be escaped in the script so that it compiles and matches the literal text.

Right now the search-script builder escapes rightString by calling SymbolDisplay.FormatLiteral(rightString, false). The comment claims this escapes quotes, but FormatLiteral escapes a double quote only when it is also asked to add the surrounding quotes. With false, a " inside the text stays bare. When the builder then wraps the value in its own quotes, the literal closes early and the script will not compile. Backslashes and control characters are still escaped, so the bug shows up only with quotes.

I'll call FormatLiteral with true and strip the first and last characters. That is cheaper than hand-writing quote escaping, and the rest of the escaping still comes from the same routine. Because true always returns a quoted string, the [1..^1] slice is valid even for empty input. Each comparison case below keeps adding its own quotes. The comment needs a rewrite to say why the quotes are added and then dropped. A test should pin down that 株式会社"山田" with Contains shows up in the logged script as x.Text1.Contains("株式会社\"山田\"").